The `modify` method in `CarDecalManager` takes a parameter named `categoryIndex`, but it is really the index of the decal group being edited; the actual category comes from the box. This misleading name invites misuse by callers and maintainers, so the parameter and its doc comment should say what the value actually is.

Right now `modify(EditDecalsMenu, int categoryIndex, int decalIndex)` stores `categoryIndex` straight into `currentDecalGroupIndexToEdit`. The doc comment itself admits the value is the group index to edit and that the real category comes from the box. With `creatingNewDecal` set to false, the next save overwrites that group instead of appending one. So the name describes a different concept from how the value is used. Anyone reading a call site or the signature could reasonably pass a category number and quietly overwrite the wrong group.

I'm renaming the parameter to `decalGroupIndex` and updating the summary to match, and leaving behaviour alone. Because C# callers that pass it positionally do not depend on its name, there is no change at those call sites. They are still worth a look, though: one that really passes a category value would be an existing bug that this rename only exposes, and I shouldn't fix it here. A named-argument call, if any exists, would need updating. No new test is needed for a pure rename.